The potion bookkeeping code, which counts usable potions in the bag and adds picked-up and dropped potions, compares item sub-types against PropsIClassificationType.Potion. That name probably no longer resolves, so this code does not build. Potion checks should compare against the same sub-type enumeration the rest of the stock code uses for PropsItemTemplate.sub_type, with a potion value that is consistent everywhere. Until then the automatic potion feature cannot compile, and no potion could be counted, picked up or drunk.

Today every potion test in this file compares PropsItemTemplate.sub_type with (int)PropsIClassificationType.Potion. That happens in four places: the bag query predicate given to CollectBagItemsAndSort, the re-check inside the loop that fills _remainPotions, the single dropItem pickup path, and the loop over drop entries that calls _AddRemainPotions and _ResetNextPotionID. The rest of the stock code describes sub_type with PropsItemSubType, which has Fish, Gem, Rune, Gift, Fake and so on but no potion member. The odd PropsIClassificationType name probably does not resolve, and that is why the build breaks here.

I will add Potion = 16 to PropsItemSubType. Sixteen is the next free number after PropsItemTemplate.SubType's 14 and 15, and the fight window's HP item sub-type shares it, so the item PotionManager picks passes that check too. Then I will point all four comparisons at PropsItemSubType.Potion. I prefer this to creating another one-off enum under the old name: the enum's own comment says it is the catalogue of sub_type values, and one source keeps the bag query and the drop paths from drifting apart. PropsItemSubType lives in Client.Stock while this file is in Client, so I still need to check that the file already imports that namespace. The level guard (required_level <= hostPlayer.Level) and the ContainsKey check that keeps only the first stack of each template id stay exactly as they are.

A test should pin down four things. First, a props item with sub_type 16 and a required level at or below the player's is counted. Second, one above the player's level is skipped. Third, a second stack with the same template id does not overwrite the first count. Fourth, a qualifying potion from either drop path is added and becomes a candidate for the next potion drunk.